The BrxData code still returns `ResultStatus.kSuccess`, but the project's status vocabulary now uses `kOk` for success. The code needs to use the current member names so the project builds against the enums again. Callers that test for success must keep seeing the same result.

In this file, both success paths return `Jalranix.BrxEnums.ResultStatus.kSuccess`. One ends the validation routine, which otherwise returns `kInvalidInput`. The other follows the `brxMaterialData.Count++` step. The same old spelling appears across many sibling files and in the UI and data-manager code. Those places also use older names such as `kNotImplemented`, `kNotSupported`, `kBbiInternational`, `kBbiGerman` and `kModuleBuildingBook`. The enum definitions now use different names, so these references probably no longer compile. I move every reference to the current names in one sweep rather than adding an alias back into `ResultStatus`. An alias would leave two spellings for one meaning.

There is no logic to change here. The return points, the `kInvalidInput` branch and the `Count` increment stay as they are. I should confirm that `kOk` carries the intended success value, since callers compare results with `==`. Any caller still comparing against `kSuccess` has to move too; a project-wide search should catch the rest. A test should pin down that a valid call returns `kOk` and bumps `Count` by one, and that invalid input still yields `kInvalidInput`.